When a player edits a chimera's rarity in the plugin's config file (for example setting Cyrup to 40, or lostmera to 0 to disable it), that value should be used when the scrap item is registered. The edited file must also keep the user's values rather than resetting them. Right now user tuning through the config does not reliably take effect or persist.

The plugin registers each chimera scrap item into Items.scrapItems with a rarity, and judging by the other entries the default is 15. The probable cause is that the rarity is hard-coded or read before the config binding is set up, so values in the "[Chimeras rarity]" section under the keys Cyrup and lostmera are ignored. Another possibility is that the file gets rewritten with defaults. I want each item's rarity bound through BepInEx config, under a key equal to its itemName, and read at registration. Binding keeps existing values and only adds missing keys with the default. A value of 0 still has to register the item at rarity 0 rather than skip it, because the test expects it in the list.

The test writes a config containing only those two keys, starts the plugin, and checks three things. Exactly those two items have non-default rarities, in order. The remaining 22 items stay at 15. The file still contains "Cyrup = 40" afterwards.